EigenDecomposition gives wrong answers for any symmetric matrix larger than 2×2. Solve only reduces the 2×2 case before running the QL iteration. For 3×3 and up, the diagonal and sub-diagonal arrays are never filled, so QL runs on zeros and the eigenvalues and eigenvectors come back meaningless, with no error.

Solve should work for symmetric matrices of any valid size. It should return the correct eigenvalues and unit eigenvectors in the original basis, so that A·v = λ·v holds. This should also hold when an eigenvalue is repeated, as for [[2,1,1],[1,2,1],[1,1,2]], whose eigenvalues are 1, 1 and 4.

Right now Solve calls Tridiagonal2 only when m_size is 2, and goes straight to the QL step otherwise. Tridiagonal2 is the only thing that writes m_diagonal and m_subDiagonal. It also resets m_matrix to the identity and sets m_isRotation. For larger sizes those arrays still hold their initial zeros. QL then works on an all-zero tridiagonal and hands back garbage. Even the comments admit this: the constructor note says the arrays are only filled by Tridiagonal2, and Solve says QL "runs on zeros". So what is missing is a general reduction to tridiagonal form that QL can consume, and Solve's else branch should call it.

I'll write a TridiagonalN that uses Givens rotations. For each column j, a rotation in the plane (j+1, i) zeroes a[i, j] for every i from j+2 up. Because the rotation is applied on both sides, a[j, i] is zeroed too. Householder reflections would be the usual choice and cost less, but I prefer rotations here. Each step is a plain 2×2 rotation, while Tridiagonal2 does no rotation and just starts the basis at the identity. The accumulated product also stays a proper rotation with determinant +1, so m_isRotation can honestly be set to true. With reflections the sign of the determinant would need tracking.

Because m_matrix holds the input but must end up as the accumulated basis, I first copy it into a working GMatrix, reset m_matrix to the identity, and apply each rotation to its columns. I then read m_diagonal[i] from a[i, i] and m_subDiagonal[i] from a[i, i+1], with the last entry set to 0. That layout still needs a check against what Tridiagonal2 writes and what the QL routine expects.

Edge cases. When y is already zero there is nothing to do, and skipping that step also avoids dividing by a zero length when x and y are both zero. When x is zero and y is not, the length is |y| and the rotation is well defined. For size 1 the outer loop runs zero times, so the result is just the diagonal and a zero sub-diagonal. I'll also update the constructor comment and the comment in Solve to match.

The test should use a 3×3 symmetric matrix with a repeated eigenvalue, [[2,1,1],[1,2,1],[1,1,2]], which has eigenvalues 1, 1 and 4. With increasing sort, it should check the rounded eigenvalues in order. For each eigenvector it should check unit length and that m·v equals λ·v component by component, to about 9 digits. That covers both the values and the accumulated basis, which a wrong rotation order or sign would break.